The node inflow dialog still uses the old point type, sellaTiaPoint, when it copies the feature's vertices and builds the new location. The point type is now unEdPoint across the code base. This dialog has to use it as well, or it falls out of step with the other editors and with what the helpers now expect.

When the node inflow dialog saves, it sets the inflow time pattern and note. It then takes a hard copy of the feature's vertices through sellaTiaObvebexMain.GetHardCopyOfListOfVertexes and builds new_location from the first vertex's X, Y and Z. A coordinate box that does not parse keeps the current value for that axis. Both the local list and the new point are declared as sellaTiaPoint. The point type is being switched to unEdPoint everywhere, including the copy helper and the vertex setter, so these declarations no longer match what the helper returns.

The fix is to change the type in the two declarations and leave the logic as it is. Adding a conversion here would only leave two point types in use side by side. The rain gauge and cross-section editors are getting the same edit. Any remaining sellaTiaPoint references elsewhere still need a search. A test should check that saving the dialog with unparseable coordinate text keeps the original X, Y and Z.